The storage details should show how much space is still free on each drive, summed across the drive's logical disks. A drive with a logical disk that has no FreeSpace value, such as a raw or unformatted volume, currently spoils that total instead of contributing nothing. The SSD case should show its real free space even when one of its partitions has no free-space figure. The existing storage test should also cover available size, so that this mixed case, with one normal and one raw volume on the same drive, stays correct.

CalculateFreeSpace walks the logical disks it is given, reads "FreeSpace" through GetPropertyValue and adds Convert.ToInt64 of the result to a 64-bit total. When WMI reports FreeSpace as null, as it does for a raw volume, GetPropertyValue probably hands back the "not available" text from ToolResource. Convert.ToInt64 cannot parse that text, so one raw partition throws. Either the whole free-space figure is lost or the failure spreads further. What the caller shows then still needs a look.

I want the smallest fix that keeps the sum's meaning. A disk with no FreeSpace should add zero. I will compare the value with ToolResource.notAvail and skip it, rather than wrap the conversion in a catch. A catch would also hide truly malformed values. I also won't change GetPropertyValue itself, because many other callers depend on its "not available" text. I will extend the method's comment so the rule is stated: an empty sequence gives "0", and a disk without FreeSpace adds nothing.

The storage test currently fills the CIMV2 namespace only with Win32_DiskDrive instances, so nothing links a drive to its logical disks. I will add a small private helper that emits a Win32_DiskPartition on PHYSICALDRIVE0. It also emits the Win32_DiskDriveToDiskPartition reference, a Win32_LogicalDisk carrying whatever FreeSpace markup it is given, and the Win32_LogicalDiskToPartition reference. The helper is private and lives only in the test. Passing the FreeSpace markup as raw text lets one call supply a normal uint64 property and the other a property marked null="true".

The test should pin down a concrete mixed case. Partition #0 maps to C: with 1610612736 bytes free, and Partition #1 maps to E: with a null FreeSpace, both on the "Fast SSD". The SizeAvailable value for that node must then read "1.5 GB", which is exactly C:'s space, so E: must add nothing and must not throw. The existing assertions stay as they are: "476.94 GB" for Size, the cache policy text, and "not available" policies for "Big HDD". They confirm that the extra WMI instances do not disturb the other storage fields.